Two local variables in PlayData have confusing names. In the item-loading method, the list of rows is called `initList0`. The trailing zero suggests there are several numbered lists, but there is only one. In the object-setup loop, the component reference is named `SetObject`, which is exactly the name of its type. This makes every use of it look like a static call on the class, and it sits right next to the `SetObjectState` method. I'd like both renamed to follow normal C# local naming so the code is easier to read and review. Behaviour must not change.

In `SetItemInfo`, rows from the `ItemList` query are read into a `List<string[]>` named `initList0`. After that, `itemInfo` is sized from that list, and only column 0 (the id) and column 4 (the name) are copied over. In the later loop that builds objects, each `GameObject` gets a `SetObject` component if it lacks one. That component is then stored in a local that is also called `SetObject`. Through that local, the code sets `id` and `type` from the row and disables a `MeshCollider` or `BoxCollider` on `obj` when column 12 is "0". It sets `isTouch` when column 13 is "1" and `isCameraHide` when column 14 is "1". Finally it passes the local to `SetObjectState`.

Neither name is a bug, but both make the code harder to read. A local with the same name as its type compiles in C#. It makes `SetObject.id` read like static member access, though, and a reader has to check each use to tell the variable from the type. The `0` suffix on `initList0` has no meaning. The object loop already uses `initList` for its own rows. That list is probably scoped to that other method, so it should not clash, but I'll check the declarations before I rename.

I'll rename `initList0` to `initList` and the component local to `setObject`. The lower camel case fits the other locals, such as `tmplist` and `go`. I'm not introducing new names or extracting anything, because I want this to be a pure rename. Every reference inside each method has to change together. In `SetItemInfo` that covers the `Add` call, the array sizing, and both column reads. In the loop it covers each field assignment, the collider checks, and the `SetObjectState` argument. The `go.GetComponent<SetObject>()` calls and `AddComponent<SetObject>()` must keep referring to the type, so I must not rename those.

Nothing outside these two methods should need editing, because the renamed identifiers are locals. A test would pin down unchanged behaviour. For a given stage, `itemInfo` should still hold the same id and name pairs. Each created object's `SetObject` component should still end up with the same `id`, `type`, collider state, `isTouch` and `isCameraHide` values as before.